Races that run on hourly, daily or weekly attempt slots report wrong unlock times. Once the cooldown has passed but all attempts are used, the countdown shows nothing left even though the race stays locked. Hourly races with no hour list wait until midnight instead of the next hour. Race data with no month, day or hour list, which should mean "no restriction", crashes. Saves made before the newest races were added also fail to load. Players need an accurate countdown and working old saves, with the added races starting fresh.

In RaceEventItem, GetTimeRemainingForUnlock works out the time left on the cooldown, which is probably zero once the cooldown is over. It adds the wait for the next valid slot only when givenTime + result falls outside the allowed months, days or hours. That misses one case. An hourly race used five times whose cooldown has expired sits inside a valid hour, so IsTimeValid passes and the method returns zero while IsUnlockConditionMet still says no. I want the slot wait added in that case too: the result is zero and IsAttemptsConditionMet( givenTime ) fails. Checking only when result is zero fits the cooldown path, because if the cooldown is still running, the attempts question comes up again at its end.

That makes the slot code run much more often, so its own bugs now matter. In the hourly branch, timeTillHourCompletes already carries us to the top of the next hour. Each delta is still measured from givenTime.Hour, though, which counts one hour too many. I'll measure it from givenTime.Hour + 1 so that the next hour gives a delta of zero. The existing wrap-around for negative deltas should then work with the new base unchanged, but I'll check it. With no hour list, the code adds 24 - givenTime.Hour, which waits for midnight. But no list means every hour is valid, so the wait should end when this hour ends, and the extra delta becomes zero. A test should pin both cases for race 12 with attempts used up. With an empty list the wait is the rest of the hour. With hours 10 and 13 it runs to the later allowed hour. The daily race (13) and the weekly race (14) need checks too: the daily race waits until midnight and the weekly one until Monday.

The weekly reset compares givenTime with the raw lastAttemptTimestamp. daysToNextShow is counted from the start of the last shown day, so measuring from the time of day the attempt happened probably shifts the reset by a fraction of a day. Using lastAttemptTimestamp.Date lines the count up with the day boundary. I'll reword the comment to say the count runs from the start of that day. The test should confirm the weekly race opens early on the day five days later.

Null schedule lists are handled unevenly. IsTimeValid treats null as empty, but GetTimeRemainingForValidSlot and the hourly branch dereference validMonths, validDaysOfWeek and validHours directly. I'll add null checks in every one of those places. The RaceData copy constructor also throws on a null list when it copies it. It has to keep null as null, because null means no restriction.

Loading a save goes through RacesManager. That code walks the catalogue's RaceEventsData and indexes the saved allEvents list by the same position. A save with fewer races therefore goes past the end of the list. For each missing index, it should create a RaceEventItem, call Initialize, then ResetCarIDToUse before SetProperties. Otherwise a negative requiredCarID leaves carIDPerRace at 0. The comment in Initialize about where that value gets resolved has to mention this new path. A test should remove the later races, save, restart and expect no engine errors and all 18 races back. It should also check that a newly added race is unlocked with a sensible car, and that existing races keep their saved state.

A save restored this way may also hand Mission event matching a race event with null Data. So the type comparison there needs a guard on givenEvent.Data before it reads Type.